Saving the settings form overwrites the stored run settings even when the run-settings tab was never shown or loaded. Its unloaded controls then replace the real mode, interval and schedule in the XML. Run settings should be written only when that tab was actually loaded.

Today, when the form saves, the handler always copies radioButtonA.Checked into runSettings.IsAutomaticRun. In automatic mode it also calls FromControlsToExchangeSettings, and then it always calls SetXMLFromExchangeSettings. If the run-settings tab was never shown or loaded, the radio button and the interval and schedule controls probably still hold their default state. The saved mode, and in automatic mode the interval and schedule too, then come from controls that were never filled from the XML. I want to gate that whole block on the form's IsAutomaticRun check. Per the comment I am writing, this covers the case where the tab was shown and loaded, though how that property gets set still needs a look.

I move SetXMLFromExchangeSettings inside the gate as well. Writing runSettings back unchanged is harmless, but skipping the call entirely keeps docIni untouched. Its comment says it writes "all settings from the form", so I need to check whether other settings depend on it. The note that cancelling the close does not undo docIni stays true. A test should open and save the form without visiting the run tab and confirm the run settings in the XML are unchanged. With the tab loaded, automatic mode should take values from the controls. Manual mode should write only the mode and keep the interval and schedule.